RoleInfo throws null-reference exceptions in several cases. These include summing map scores for a role whose mapWholeScores is unset, and comparing a new item against an equipment slot that is empty or for a vocation with no data. Cloning also refreshes vocation data on the wrong object, so the returned copy is left stale. These paths should tolerate missing data, and the clone should be fully prepared.

The score-summing getter loops over mapWholeScores.Length without checking the array, so a role that never received scores crashes instead of reporting zero. When building the compare pair for an item, the code calls getVocData(info.needVocation) and indexes vocData.equips with no null check, even though getVocData can evidently return null, since the power-difference method already guards vocData. That power-difference method checks vocData and equips but then reads .power from the slot itself, which is null whenever nothing is equipped in that part. The clone routine serializes this, deserializes a new RoleInfo, and then calls updateVocationData on this rather than on the new roleInfo, so the copy never gets its vocation data rebuilt.

I'm keeping the fixes local. I fold the null test into the loop condition so the sum stays 0. I treat a missing vocData as "no current item", so the existing item == null branch sets level 0. I add the slot null check so an empty slot falls through to the method's existing fallback. I switch the update call to roleInfo. Tests should cover a null score array, an unknown vocation, an empty slot, and a clone whose vocation data is populated while the source's stays untouched.